The helper that "clicks" a named method on the active objects finds a component using one method lookup, then looks the method up again with different lookup rules before calling it. It is not guaranteed to call the same method that made the component match, and it does the reflection work twice. Clicking should call exactly the method that was matched. Separately, rendering the tile grid to text repeats component lookups and grid-bounds scans far more than needed, which makes it slower on larger boards. The output must stay identical.

In Click, I build the argument types from args, then walk every MonoBehaviour on the active objects. I pick the first one whose type has a public instance method with that name and those parameter types, using the overload of GetMethod that takes BindingFlags. Then I call GetMethod(name, types) on the target's type a second time, without those flags, and invoke whatever that returns. The two lookups do not use the same binding rules. So I cannot be sure the method I invoke is the one that qualified the component, and the reflection runs twice. I will keep the pair of component and resolved MethodInfo together through the query, take the first pair with a non-null method, invoke that method on that component, and return whether a method was found. If nothing matches, FirstOrDefault gives the default tuple, method is null, nothing is invoked, and the result is false, as before.

In the rendering loop, every active tile with an enabled sprite calls GetComponent<SpriteRenderer>() twice, once for the enabled check and once for the sprite name. I will fetch it once into a local. The loop over rows re-evaluates cells.Keys.Min for the bottom bound on every iteration. Each row also recomputes cells.Keys.Max for the width. Both values are fixed once the dictionary is filled, so I will compute them once before the loop. If cells is empty, Max and Min still throw, exactly as now. I am not changing that here.

For tests, Click should invoke the matching method with the string arguments and return true. When no component has a matching method, it should return false and invoke nothing. The rendered rows should match the current output character for character.